The HTTP request sender keeps many private and protected-internal fields whose names say something other than what they hold. The field called `host` holds the URL scheme. `Cookies` holds the response status line. `acceptHeader` holds the authentication password. `contentDisposition` holds the user agent sent to the firewall. Anyone reading or changing scheme checks, status handling, redirects or authentication is misled and can easily wire the wrong value. Please give these fields names that match their contents across every file that uses them, with no change in behaviour.

The class declares its state as one long list of fields, and many of the names contradict how the fields are used. `host` is compared against `HttpScheme` and `HttpsScheme` and is reported as the "URLScheme" in error 153. There is even a comment saying the value in host is the URL scheme. `Cookies` is passed to `ParseStatusCode` and `ParseStatusMessage`, and it is assigned "HTTP/" plus version, code and reason, so it is the response status line. `referer` and `acceptHeader` feed Basic, Digest, NTLM and Negotiate credentials as user and password. `contentDisposition` goes to `firewallData.SetUserAgent`. `responseBody` is assigned `httpVersion` when a request starts. `requestCount` is set to 2 or 5 depending on the method and to 1 after a 303, so it is an action code and not a counter. `connectionPool` is an `Http2ClientSession`, and `chunkReader` receives `SetEncoding("gzip")`, which makes it a content codec.

The cause is the naming alone, so I rename and leave the logic alone. The new names are `urlScheme`, `ResponseStatusLine`, `authUser`, `authPassword`, `firewallUserAgent`, `activeHttpVersion`, `activeAction`, `http2Session` and `contentCodec`. Beside these, `referrer` becomes `urlPath` and its getter becomes `GetUrlPath`, since it is used as the tunnel target. `accept` becomes `userAgentHeader`, `contentLength2` becomes `maxResponseSize`, `encodedBody` becomes `responseHeaderBytes`, and `ResponseSize` becomes `bodyFraming`. For the fields whose uses don't show up in the lines I'm looking at, I'm going from how they are used elsewhere in the class. Before I commit, I should check each of those usages again so the new name really matches.

I considered wrapping the badly named fields in well-named properties instead. That would leave two names for each value, and the misleading one would still be visible to readers. A straight rename is clearer and has no runtime cost.

I'm keeping `GetResponseSize` as it is, even though it now returns `bodyFraming`. Renaming a method that callers may rely on is a separate decision, and only the private field was misleading. The split is awkward, but it keeps the scope to the fields plus `GetReferrer`.

`ResponseStatusLine` and the other protected-internal members are visible to the partial-class files and to subclasses. So every use must change together: the status check and header parsing, the connect and disconnect paths, and the authentication builder. `Reset` and `Dispose` must keep resetting or detaching the same objects under the new names. That includes the in-place `contentCodec.Reset()` and the create-once `http2Session`. Several comments still mention the old names, such as "chunkReader is reset in place", the note about the value in host, and "while requestCount is 1 or 3". They are accurate about behaviour, but they should be reworded in a later pass so they stop pointing at names that no longer exist.

No behaviour should change, so the existing tests are the main guard. Beyond a clean build, tests should pin down a few things. Error 153 must still name the offending scheme. A range request that gets 200 must still throw 151 with the status text. A 303 must still switch `activeAction` to 1. Basic auth must still encode the user and password, in that order. The firewall must still receive the default user agent string.